The authorization attributes for the CadastroReferenciaCruzadaUfIcms operations (update, add, delete, query), and their counterparts in other areas, remember the domain service from the first check they run. Every later check on the same attribute reuses it: its IsSecure flag and its Headers. So a request can be judged by another request's service. Each check should use the service from its own authorization context. When there is no context, as when a caller goes through Authorize, it should use the service given to Authorize, or the current HTTP request headers if none was given.

Today each IsAuthorized fills the _domainService field only while it is still null. It reads the service from the authorization context if there is one and keeps it. The IsSecure shortcut and the choice between ServiceHelper.GetHttpHeaders() and the service's Headers then both read that field. Once the field is set, the context of any later check is never consulted again. Authorize writes its argument into the same field, even when that argument is null. The comments call this "Authorize takes precedence".

The trouble is that the field outlives a single check. Attribute instances are probably shared across calls. So the first service cached decides the IsSecure shortcut and supplies the headers for every later call that passes a context. A later request that carries a different service, or none, is still judged against the first one. The bug comes from mixing two roles in one field: a per-check value found in the context, and a value handed in by Authorize.

My fix is to resolve the service into a local variable on each call and leave the field alone inside IsAuthorized. When authorizationContext is non-null, the service comes only from GetService on that context. When it is null, the field is used. That is the Authorize path: Authorize stores its argument and probably runs the check with no context, which the old comments in the IndicadorFiscalPfj attribute also describe. I still need to look at the rest of Authorize's body to confirm this. I considered clearing the field at the end of IsAuthorized, but an early return or an exception would leave it stale, and the instance would still be mutated during a check. Keeping the old "field wins over context" order is not possible either, because the field cannot tell whether Authorize set it or an earlier context did. Authorize keeps its signature and keeps storing into the field, so its callers are untouched.

There are edge cases to get right. A context that does not hold a matching service now yields null, so the check falls through to the HTTP request headers. It does not reuse whatever an earlier call left behind. Authorize with no argument sets the field to null, and the check then reads the HTTP headers. A service given to Authorize is no longer overridden by anything. If IsAuthorized is ever called with a null context outside Authorize, it sees whatever Authorize last stored. The field is still shared, so that path is worth a look later. Each ValidateAuthorization call still passes the same right and resource key as before. Only the service it reads changes.

The same pattern repeats in every attribute of this kind. That covers the four here, the second CadastroReferenciaCruzadaUfIcms file, the ModeloFiscal attributes (Update, Insert and the rest), and the IndicadorFiscalPfj attribute, which uses a ternary and the ?. form. All need the same edit. The comments that promise Authorize precedence, or that describe the cached service being "overwritten, even with null", become wrong and should go. I will replace them with one short note on where the service comes from.

Tests should reuse one attribute instance. First, check it with a context holding a service that has IsSecure set, then with a context holding a non-secure service with distinct headers. The second check must reach ValidateAuthorization with the second service's headers. Next, after a secure-service check, a context with no service must not return Allowed from the shortcut, and it must use the HTTP headers. Finally, Authorize(service) must use that service, and a following Authorize() must fall back to the request headers.